Commands in the movement view model can run twice or overlap. Each command bails out if IsBusy is already set, but a second click can slip through before the background work marks the view as busy. This applies to saving, deleting, transferring, processing return files and initializing. Separately, if loading an account's permissions throws, the busy indicator stays on and the screen looks stuck. The busy state should block re-entry from the moment a command starts, and it should always be cleared after the permission load, even on failure.

Each of SalvarCommandExecute, ExcluirCommandExecute, TransferirCommandExecute, TratarRetornoCommandExecute and InicializarCommandExecute checks IsBusy and returns early, then awaits Task.Run. On the caller's thread nothing sets IsBusy before the await. Any busy flag raised inside the lambda only appears after the task has been scheduled and started. In that window a second invocation passes the guard. The fix that fits the existing guard is to set IsBusy = true right after the check, on the calling thread, before anything is awaited. A lock or a separate flag would duplicate what IsBusy already does.

Setting it early leaves work to check. Each lambda probably already sets IsBusy and resets it in a finally or at its end. I need to confirm that every path, including early returns and exceptions caught in the try blocks, clears it. Otherwise the command is locked out for good. A task that throws out of Task.Run would leave the flag set. An early return before the lambda's own reset would do the same. That inner handling still needs a look in each method.

The permission-loading block sets IsBusy and TextoAguardar, then opens a Conexao and calls ContaDal.Carregar with CargaBusca.Completa. It resets IsBusy only on the normal path, so if Carregar or the connection throws, the flag sticks. Wrapping the using block in try/finally fixes that and keeps the cache-miss behaviour, where the entry's Conta is replaced and added to TheContas, unchanged. Tests should pin down three things. Two rapid invocations of each command must run the work once. IsBusy must return to false after normal completion and after a thrown exception. A failing Carregar must still leave IsBusy false.